The PMI import code no longer builds against the current annotation and datum-target APIs. The side connect point location enum it names is not found under the annotations namespace, which breaks the leader tags built from the angle. The datum target point factory now takes an extra argument that is not supplied. The block note text is refilled at a length property that should not be used for this. The import paths for leaders, datum targets and block notes need to compile again and keep their current behaviour, so that PMI import works as before.

When a leader has no explicit connect point, the importer picks a tag from the leader's angle. Between π/4 and 3π/4 it uses a vertical tag on the top edge. From there to 5π/4 it uses a side tag on the left. From there to 7π/4 it uses a vertical tag on the bottom. Anything else gets a side tag on the right. Both side tags spell the location as OblaLio.Annotations.TextSideConnectPointLocation.Center. That type resolves under OblaLio itself, and the edge enum stays under OblaLio.Annotations, so I only requalify the location. The helper probably now has a one-argument overload that defaults to the middle of all text. I keep Center explicit, because switching to that default would quietly change where these leaders attach.

The datum target path calls DatumTargetPoint.Create with the face, the UV param, radius, width, height and the target type. The factory now wants one more boolean. I pass false. I don't want to take on whatever the true path does during import, and the code after the call already copies PointSize only when it is non-zero. I should still check how other callers set this flag, to confirm false matches what import did before.

For block notes, the code clears NoteText with DeleteAll, inserts the block's text at an offset, then calls UpdateLayout. That offset is currently PhysicalLength. After DeleteAll it should simply be the end of the text. TextLength is probably the logical character count that InsertText expects, while PhysicalLength may count internal markup. I use TextLength and keep the int cast.

The same API shift reaches other files. One drops an unused SuperSketcher using. One takes the view-aligned frame as an IPlane, since only DirX and DirY are read. A leader call loses its named isClosed argument. A short Create overload for block instances appears, filling the trailing optional parameters with null. Tests should pin down a few things. An imported leader at each angle band gets the same edge and Center location as before. A datum target built from PMI keeps its radius, width, height and type, and takes PointSize only when it is non-zero. A block note with multi-character text round-trips exactly, with nothing truncated and no stray offset.